The code in the Administrator class that reorders missile production labels and registers missiles for sale is hard to read. In the reorder routine, the two ProductMissile references have throwaway names, and the first one is fetched twice for no reason. In AddSellingMissile, the loop variable is called a count but holds a row position in the per-country missile arrays, and that position is also what the method returns. Please clean this up so the names say what each value means, with no change to behaviour, so that later work on these routines is less error-prone.

In the order-down routine, the code takes the ProductMissile component of the label at selectedOrder - 1 into ptest1 and then fetches the same component into ptest1 a second time. The second fetch does nothing. It then tries to read the label at selectedOrder into ptest2, returning early from the catch if that index fails. Finally it gives the first label order selectedOrder + 1 and the second order selectedOrder, then swaps the two GameObjects in listMissileLabelOrder. The names ptest1 and ptest2 sound like leftover debug variables. They hide the fact that one is the selected label and the other is the one just below it.

I will rename them PMSelectedOrder and PMSelectedOrderPlus1, after the list position each comes from. I will also drop the duplicate assignment, since the declaration already holds that exact value. I am deliberately keeping the try/catch around the second lookup, even though a bounds check would read better. This task is a rename, and replacing the exception path could subtly change when the method returns early.

In AddSellingMissile, missilecount walks along arMissileIndex[myCountryCode, …] until it finds the matching index. It is then used as the second subscript into arMissileName, arMissileSeries, arMissileEDamage1 and arMissileKillingPower1, and it is the method's return value. It is a row position, not a count. The name misleads, especially next to sellingCount, which really is a count. I will call it missileRow and update every use and the return statement. The loop still has no upper bound, so an unknown index would run past the array. I will leave that alone here because it is a behaviour question, not a naming one. Callers that use the returned value keep the same int, so nothing outside this file should need to change. Still, I will check that nothing else refers to these locals.

Because nothing should behave differently, there is nothing new to test. The useful check is a regression one. Moving a label down should still swap the orders, so the lower label ends up with selectedOrder and the moved one with selectedOrder + 1. Moving the last label down should still exit quietly through the catch. AddSellingMissile should still add the same name, series, per-unit and total damage, and killing-power entries for a given index and sellingCount, and return the same row number as before.